The loading-menu test only checks that the progress percentage rises somewhere below 99 between two samples, so a wrong or erratic progress bar would still pass. The test should pin when the loading menu appears and what progress it reports at set points during a level load.

Today the test shows PlayerMenu, starts SceneLoader.Load, and runs 30 frames, expecting PlayerMenu to still be shown. After 10 more frames it expects LoadingMenu. It reads the progress text and requires it to be greater than that first reading and at most 99 after another 10 frames. Then, after 15 frames, it expects the loading menu to be gone and the level loaded. Any increase passes, so the test says little about the pacing of the progress bar. The 30-frame check probably sits right at the switch to the loading menu, which makes it brittle by one frame.

I'll check PlayerMenu at 29 frames instead, and LoadingMenu at 11 frames after that, so the total is still 40 frames. I'll replace the relative comparison with absolute bands: 60 to 66 on first sight of the loading menu, and 77 to 83 ten frames later. The bands allow some rounding but would catch a stalled or jumping percentage. This relies on the simulated load advancing at a steady, repeatable rate per frame, which probably needs a look in the engine fakes. The final 15-frame teardown and level-name checks stay as they are.